The payment form still uses the old licensing API, which other parts of the app have already moved away from, so it no longer lines up with the rest of the code. The "restore existing paid license" path should close the form only when a paid license is actually recovered, and it should still show the user a readable error when recovery fails. The payment page URL should get its access code from the same place the rest of the licensing calls now use. The point is to keep purchase and restore working after the licensing rework.

Today RestoreExistingPaidLicenseAsync calls Program.RecoverLicense with isPaymentPortal: true. It treats LicenseCheckResult.Valid as success, which sets LicenseRestored, sets DialogResult to Cancel and closes the form. It treats LicenseCheckResult.ErrorOccured as the error branch. The payment UI URL takes its code value from Program.Decrypt(Constants.PRODUCT_CODE_PERSONAL_CIPHER). The main form now uses the reworked names: CheckLicense takes forceOnlineCheck, it waits for LicenseCheckResult.Paid, and RecoverLicense takes only an email. So this form is the part still left on the old vocabulary.

I'm keeping the changes to what this form needs. RecoverLicense gets requirePaidLicense: true, which is probably the same intent isPaymentPortal had: a restore from the payment form should only count a paid license. The success check becomes Paid and the error check becomes Error. The error-message logic stays as it is, using IsMessageForUser and Message. For the URL, I pass Program.GetPaymentUIFunctionKey to Program.Decrypt instead of the old constant, so the form reads its code from Program rather than from Constants. The rest of the query string stays unchanged: locale, device, product, version, license type Personal, email and region. Whether the old constant is still referenced elsewhere needs a look before anyone deletes it.

A status that is neither Paid nor Error should still fall through to the remaining handling, as it does today. A test should check three things: a Paid result sets LicenseRestored and closes the form, an Error result shows the user message or the fallback text, and the verify button's state after each outcome matches what the code did before.